The ad render kinds are being renamed: `ImageWithLink` becomes `Image` and `ClientScript` becomes `Html`. The banner component still checks the old names, so it no longer builds. It needs to use the new names and keep drawing image and HTML ads exactly as it does now.

In `AdBanner`, the render method branches on `_banner.Kind`. If the kind is `AdRenderKind.ImageWithLink` and `ImageUrl` is non-empty, it opens an anchor and writes the image. Otherwise, if the kind is `AdRenderKind.ClientScript` and `Html` is non-empty, it writes the provider's HTML as raw markup. The enum members are being renamed to `Image` and `Html`, which is a better description of what the payload holds. So this component has to compare against the new names. I will keep the two non-empty checks and the rendering inside each branch unchanged, so the markup stays the same.

`AdInterstitial` has the same two checks and needs the same rename. Its default `Placement` also changes from `ChapterMidStory` to `ReaderInterstitial`. I still need to check anything else that reads or sets these enum values, such as the code that maps provider responses to a kind. Any stored or serialized form of the names also needs checking, because persisted strings would stop matching. A test should confirm that an `Image` kind with an image URL renders the link, and that an `Html` kind with HTML renders its markup.